Several view models read navigation parameters into local variables whose names say the wrong thing. In the subscription screen a single DateTime is called `monthsList` and the child is `curreChildObject`. In the photo zoom screen the photo URL sits in a variable called `name`. This makes the code easy to misread and invites bugs. The names should match what each value is, with no change in behaviour.

When the subscription view model builds a new subscription, it pulls "CurrentGroup", "Months", "StartDate", "CurrentChild" and "CurrentPrice" out of NavigationParams. The "Months" value comes out as a single DateTime, but its local is named `monthsList`, which suggests a collection. Later it is compared to default, falling back to DateTime.Now. The child local `curreChildObject` is a typo. I rename them to `month` and `currentChildObject` and update every use: the default check, the datetime assignment, and the CurrentChild setter. The dictionary keys stay as they are, including "Months", because renaming a key would break whatever passes these parameters. Checking the other callers for that is a larger job than this cleanup.

The same problem shows up in the zoom-photo view model. There `name` holds the URL and is assigned to PhotoUrl, and `name2` holds the name. I rename them to `photoUrl` and `nameValue` so each assignment reads correctly. Both edits are local renames only. The branch conditions, the fallback to DateTime.Now, and the State update all stay the same. A test only needs to confirm that the parameters still map to the same properties, for example that PhotoUrl receives the URL and not the name.